The context-menu builders in the drawing layer are hard to read because of piled-up explicit casts. Each time a menu is created or an item is appended, the code casts the shape to FrameworkElement and then casts its ContextMenu to ItemsControl before touching Items. The same pattern turns up elsewhere in the UI code as redundant casts. I want these builders rewritten in plain, direct form. The menus must come out exactly as they do today: the same items, in the same order, under the same conditions. This is a readability cleanup only, so that later edits to the menus are less error-prone.

Right now this builder creates a new ContextMenu in one of two places. When no shape is passed it goes on Figure.ShapeList[0], and otherwise it goes on the shape that was passed. It then adds five items in order: addDetailsMenuItem, removeMenuItem, cloneMenuItem, disableMenuItem and enableMenuItem. In the null branch every access is wrapped as ((ItemsControl)((FrameworkElement)Figure.ShapeList[0]).ContextMenu).Items. The else branch already assigns shape.ContextMenu directly and still casts it to ItemsControl before calling Items.Add.

The casts do nothing. ContextMenu derives from ItemsControl, so Items is reachable without the outer cast. The else branch already sets shape.ContextMenu with no FrameworkElement cast. The sibling builders have the same casts on Figure.ShapeList[0].ContextMenu and Figure.Shape.ContextMenu, and I'll rewrite them the same way. From that I can't tell whether ShapeList elements expose ContextMenu directly, as FrameworkElement or a subtype. I still need to confirm the declared element type of ShapeList before I drop that cast. I'm dropping the casts rather than adding a local variable for the menu, because the sibling builders are getting this plain form too and keeping them alike makes them easier to compare. While I'm at it, I'll apply the same cleanup elsewhere. That covers the Sections ComboBox cast in UpdateSections, the FrameworkElement cast on Canvas before reading Parent, and the byte casts in Color.FromArgb, where the R, G and B components are already bytes.

Nothing changes at runtime. The same menu instance is created, the items are added in the same order, and no conditions are touched. The other builders' version-19 gating and the Opened handler, which depends on the add-point item sitting at index 0, stay as they are. A quick test should build the menu with both a null and a non-null shape and check that there are five items in the listed order. The most important check is that the project still compiles after the casts are gone.